The export-direction sync command and its import-direction counterpart walk the compare tree in nearly the same way, yet their names do not match. In this file the recursive walker is called GetChildrenAndPaths, but it neither returns children in general nor builds paths. It collects the items that differ. The loop variables sourceEntries and newKid are misleading as well: sourceEntries holds browsables, not workspace entries. Names that say what the code does are wanted, and they should match between the two command logics so that readers can compare them side by side. Behaviour must not change.

The execute path first checks that the workspace directory exists. If it does not, it builds a CommandResult with ERROR_EXCEPTION_ACCEPTED and a "WorkspaceMissing" UserException, stores it in a local called result, and returns it on the next line. After that, GetAllExportableItems gathers browsables into an array called sourceEntries, and the loop looks up a workspace entry for each one's Guid. GetAllExportableItems calls GetChildrenAndPaths per source object. That method recurses through GenericBrowser.GetChildren and yields the nodes whose compare state counts as differing; its doc comment says InComparing counts as differing here, and that a matching node ends descent into its subtree. The name says nothing about that filtering, and "Paths" is probably left over from something else. sourceEntries is easy to mix up with syncEntries, which really does hold IWorkspaceEntry objects.

The cause is naming only, so I am doing a pure rename and not refactoring the traversal. I rename the walker to GetDifferingItems, sourceEntries to sourceItems, and newKid to child. I also return the CommandResult directly instead of through a local. The import-direction command logic gets the same renames; its walker is currently just GetChildren. With both files using the same names, a reader can see that they differ only in the rules for which compare states count as differing. The differing-state checks stay as they are, because that difference between the directions is intended and documented. Merging the two walkers into a shared helper would be tempting, but that is a behavioural refactor and not part of this task.

GetDifferingItems is private, so all of its callers are in this file: GetAllExportableItems and the walk itself, which recurses into itself. I need to update the recursive call as well as the call site in GetAllExportableItems. No test should change outcome. The existing sync-command tests, such as the missing-workspace error, skipping items with no entry, and descent stopping at matching nodes, should keep passing unchanged.